The XP reward screen has several gaps. Reroll works only when the screen's handler is called directly. There is no Reroll button a player can press, and nothing hides the option once it has been used. After a reroll, Equip should put the new item in play, not the old one. If the player presses Box while the reward screen is still revealing, the press should open the box once the ad finishes instead of being lost. Sound must still be on after the no-network flow and after a restart. The tests should also allow for the longer ad-backed box opening.

Today the reroll test reaches the screen with Object.FindObjectOfType, calls OnRerollPressed by hand, waits 0.6 and checks that Red Ball is gone. That shows the swap logic works, but it says nothing about what a player can do. I want the test to go through the UI. After "press Box" the show output should list [Reroll]. Pressing it should remove [Reroll] from the output. A second direct call to OnRerollPressed should leave m_item as the same instance. Then "press Equip" should put that item in play, which I check by matching "in play: .*_" plus the item's clientID. I keep the 200-iteration loop over Xp.CalculateItemToUnlock, since the reroll must never pick cannon_green again.

Opening the box now probably goes through an ad that runs for a fixed time. The other suites already move their waits that way: power-up Use goes from 1.5 to 3.5, and resurrection Yes now needs a 2.1 wait. So every "press Box", "wait 1.5" here becomes "wait 3.5". I could shorten the simulated ad instead, but the tests should follow the real timing rather than bend the game around them. This file's tests that use "press Box" all take the same longer wait, except the new one, which waits 3.

The risky case is input arriving mid-reveal. I plan a new test, OpenPressedDuringTheRevealOpensTheBoxWhenTheAdEnds. It starts a later session, presses Play and gives exactly GetNextLevelXPForLevel XP. It then polls in 0.1s steps, at most 40 times, until XPRewardScreen appears, and presses Box at once. After a 3 second wait, [Equip] must be showing. That means a press during the reveal has to be queued and acted on when the ad ends, not dropped and not acted on twice. I still need to check how the screen tracks its state so that a second press while the ad is running does nothing. I also need to check the Equip-only versus Equip-and-Close layouts: the level 2 ball reward shows no [Close], while the cannon reward shows "[Equip] [Close]", and both assertions must keep holding after the longer wait.

Sound is the other thing to protect. Showing an ad probably mutes audio for a while. On the no-network FTUE path, where NoNetworkFTUE appears instead of the reward screen, the output should still say "sound on". After Play.Start on the same persistentDataPath, a fresh session should also report "sound on", so whatever mute an ad sets must not be saved as the player's setting. The resurrection suite already asserts AudioManager.Instance.AudioEnabled, which fits this.

The tests should therefore pin down five things. The reroll button is visible, works once, then disappears. The rerolled item is the one that gets equipped. A press made during the reveal is honoured after the ad. Audio stays enabled through the offline path and across a restart. The existing checks hold with the longer waits: level 2, the m_cupImage sprite, no [Close] on the level 2 ball reward, "[Equip] [Close]" on the cannon reward, and "[TreasureBox \"1\"]" after going back online.